The context menus in this tax manager view do not quite look or behave like the shell's own menus. Each menu builds its item style by hand in code, copying the caption, command, gesture, tooltip, icon and child bindings. Any change to the shell's shared plugin menu styling in BaseModels never reaches these menus. I want them to use the same plugin menu resources the shell uses, so items, submenus and separators render the same way and future styling changes show up here without further edits.

Today CreateContextMenu builds everything itself. It creates a new MenuPluginNodeFlattener, a new ContextMenuStyleSelector and a MenuItem Style. The style has setters binding Data.Caption, Data.Command, Data.CommandParameter, Data.InputGesture, Data.ToolTip and Data.Image, and an ItemsSource bound to OrderedChildren through the flattener. It also reuses the selector for nested items. It stores that style in the menu's resources under "ContextMenuItemStyle", probably so the selector finds it by key. The menu's own ItemsSource binds MenuItemTree[treeName].OrderedChildren on ViewModel through the same flattener.

The problem is that this copies the shell's menu definition. Whatever the shared style does beyond these few setters, such as separators, triggers, disabled states or icon handling, is missing here. Those rules already live in BaseModels as a plugin menu resource dictionary. Here the selector only finds a style because I hand it one under a name I chose. I could add the missing setters or match more keys, but that keeps two definitions drifting apart. Instead I load the dictionary from its component URI in the BaseModels assembly, /src/ui/pluginmenuresources.xaml. I take the selector and the flattener from it by their keys, "MenuItemStyleSelector" and "MenuFlattener". Then I merge the dictionary into the menu's resources, so whatever item style the selector looks up resolves from the menu. The root binding still goes through the flattener for a single tree, and the shared style handles submenus from then on. With no types built here any more, the converter and style selector using directives go away.

There are edge cases. The relative URI has to resolve at runtime from this assembly. If the path is wrong, loading the dictionary fails when the menu is built; if a key is wrong, the lookup returns null, the cast lets it through, and the menu ends up with no selector or converter rather than failing. Each call makes a fresh dictionary instance. That is probably fine for a few menus, but it is worth noting if menus get created often. I still need to check that the shared item style applies the flattener and selector to nested children itself. Otherwise submenus would lose their styling.

A test should build a context menu for a known tree name and confirm the selector and converter come from the loaded dictionary. It should also check that items show the expected caption, command and gesture, and that nested nodes are flattened and styled like the shell's menu.